When a transfer is both password-protected and expired, entering the right password does not lead to the expiry notice. The user should be told the content has expired once the password is accepted, instead of getting no clear explanation. A test should lock this in.

Today, a successful password check stores the password and also sets hasContentInfos to true. The later path that opens the transfer session only runs when hasContentInfos is false. So after the password step that work is probably skipped, and so is whatever reports the expiry. I will stop setting the flag there and have that path ask whether SessionHandleForTransfer[0] is still IntPtr.Zero instead. That tests the real state, a session not yet open, rather than a flag that now means two things.

The test builds a transfer with a password and expiry=1. It fills PasswordTxt in AskPassword and presses ConfirmBtn, then waits until either the dialog is hidden or a MessageBox form is visible. The message should appear while the dialog is still up, so I capture its text only in that case. If no message comes, the reader lists the files and the dialog closes, the captured text stays null and the assertion fails.

Under Mono, Close is ignored on the reader while the dialog disables it. So after the dialog goes away, the test closes the last TransferReader itself. It then asserts that Show returns true and that the captured text equals Resources.ExpiredContent.